In the symbology view, moving the layer selection in the layer combo box across other entries and back changes the symbol of a layer the user never edited. For example, the marker colour of layer 0 is lost. Switching the selected layer should only display symbology and leave every layer's symbol as it was.

The existing test sets up layer 0's marker symbol with size 12, colour 0xFF0000 and a resolution quality of 0.4, then closes the view. It never changes the selection in CmbLayersName. The fault is probably in the view's handler for selection changes. When the index moves, that handler likely writes its current symbol settings into a layer, either the newly selected one or the previous one, before it loads the new layer's values. That overwrites layer 0. The fix belongs in the view code, which I still need to read. Selecting a layer should load its symbol into the controls and commit nothing.

The test should select index 1 and then index 2, so the combo changes twice and no longer sits on layer 0. It should then read Symbol(Scene(view).get_Layer(0)) and check that the colour is still 0xFF0000. This covers the case where a stale write-back hits the layer that was selected earlier.